In ScreenshotWindowController, the constructor's parameter is named `item`, even though it holds the JSON-encoded image data. The decoded bytes are stored in a local called `newData`. Both names hide what the values are. I want names that describe the contents, with no change in behavior, so the code reads clearly.

The constructor takes a string named `item` and assigns it straight to ImageData before calling Initialize. The name is vague. From the caller's side, nothing says this argument has to be a JSON string wrapping base64. Inside Initialize, the result of JsonConvert.DeserializeObject<byte[]>(ImageData) goes into `newData`. That local is then assigned to currentViewModel.ImageData and passed to NSData.FromArray. I plan to rename the parameter to `imageData`, which matches the property it fills, and the local to `imageBytes`, which separates the decoded bytes from the encoded string. That separation matters because `data` is already taken by the NSData, and `imageData` now names the string.

This is a rename only. The assignment order stays the same: ImageData is set before Initialize, and the existing comments about nib loading and malformed input still apply. Call sites that pass the argument positionally keep compiling. I still need to check for callers that use the named argument `item:`, since those would break. No new tests are needed, though a smoke test that opens the window with valid data would confirm nothing changed.